Eurocode components for a plate-to-frame joint cannot tell which joint they belong to, or whether they sit at the begin or the end of the member's x axis. They should be able to hold both facts so joint-dependent checks can use them.

Today the component class takes geometry, such as the lower haunch web thickness, and safety factors like gamma_m0 through setter methods. It holds no reference to the joint it is part of. It also has no idea of its position along the member. The end-plate RHS joint calculation, CCalc_EP_RHS, needs its compression components to know both, so I give the component one setter that stores the connection and the location together, kept in private fields. I follow the existing SetData_ pattern instead of adding constructor parameters, because the other data is also set after construction.

To avoid a dependency from the Eurocode components onto the calculation classes, I declare a small marker interface, FrameJT.PlateToFrame_Connection. CCalc_EP_RHS implements it and refers to itself as Connection through a private property. Location is stored as an int that is meant to follow ELocation1 (BeginX, EndX). That keeps the signature loose, so callers should pass the enum cast. A test should check that a component given a connection and location keeps the same instance and value.